Printing-based tests fail with an exception when the PDF output folder under the user's HOME does not exist yet, for example on a fresh machine or CI runner. The helper should work without anyone having to create that folder by hand first.

Gedruckt builds the folder path as HOME plus "PDF". It then takes a snapshot of the existing files with Directory.GetFiles before calling Drucken, so it can later pick out the new file. If the folder is missing, GetFiles throws before anything is printed. That probably surfaces as a confusing failure in whichever test prints first. The printer setup presumably writes into that folder, so the folder itself is a sound expectation. Its absence is just an environment gap.

I'll wrap the path in Directory.CreateDirectory and use the returned FullName. CreateDirectory does nothing if the folder already exists, so existing setups are unaffected, and an empty folder gives an empty Gelesen set. The rest of the method keeps using Ordner as before. One edge case is worth checking: if HOME is unset, Path.Combine gets Nothing, and that is a separate issue I won't address here. A test should run Gedruckt with the folder deleted beforehand and expect no exception.